The row comparer in FTLib calls a string conversion helper on FTConvert whose name says nothing about its purpose. That makes the sort logic hard to read and review. The helper should have a name that describes its role in comparisons, and sorting must behave exactly as before.

The comparer takes two string arrays, x and y, and reads the entries at idx. When convert is set, it passes both through FTConvert._f406b_ before the null checks. When the two values are equal, it breaks the tie on the last element of each array, again passed through the same helper. It then returns string.Compare, negated when descending is set. The only problem is the helper's name. Nothing in the comparer explains what _f406b_ does to a string, so anyone reading the sort has to jump to FTConvert to find out. I'll rename it to StrCompare at both call sites.

This is a pure rename, so the definition in FTConvert and every other caller in the project has to move with it, or the build breaks. I still need to find those other callers. I'm not adding a wrapper or keeping the old name alongside, because two names for one method would be worse. The tie-break converts the last elements whether or not convert is set, and I'm leaving that behaviour untouched. A test should sort the same rows with convert on and off, ascending and descending, with null entries and with equal keys that fall through to the last column. It should confirm the order matches what the current code produces.